The chart misbehaves in two ways. When the chosen start time is not an exact entry in the date list, lookup yields a bad index. Also, the horizontal line spacing assumes a fixed 240 points, whatever the axis actually holds. Both should work correctly for any data.

Right now the code calls datelist.BinarySearch(start_time) and uses the result as the index directly. The existing comment already says that on a miss BinarySearch returns a negative number that encodes the insertion point. So whenever start_time falls between entries, index goes negative and whatever follows indexes wrongly. I take the bitwise complement of a negative result, which gives the first element at or after start_time. That is the conventional fix, and it also keeps exact matches unchanged. One edge case remains: if start_time is beyond the last date, ~index equals datelist.Count, which is one past the end. The code that uses index still needs a look to confirm it handles that bound.

In the else branch, per_line_distance is axis_x_area.Width divided by a hard-coded 240. The axis may hold a different number of points, so the spacing stretches or cramps. I divide by canvas.axis_x.get_count() from the current main chart instead. I should check whether get_count() can return zero, which would break the division. A test should pin two things. Searching a start time that is not in the list should land on the following entry. Line spacing should equal the width divided by the axis count when that count is not 240.